The projects resource's base SQL query is a bare select, while the other resources wrap theirs in parentheses. Code that treats the query as a derived table therefore breaks for projects. The projects query should behave like the others so it can be used the same way.

Right now the property builds "Select Proj.*, " plus an ISNULL subquery that pulls SYS_CHANGE_VERSION from CHANGETABLE(CHANGES dbo.KHKProjekte, 0). The subquery matches on Mandant and Projektnummer and falls back to 0. The query ends with " from KHKProjekte Proj " and no enclosing parentheses. The comment says this is deliberate, so callers must accept a plain select. That doesn't fit the other resources, which are parenthesized. Any caller that drops the text into a FROM clause as a derived table, probably with an alias after it, gets invalid SQL for projects.

The fix is to wrap the whole statement in parentheses, opening before Select and closing after the KHKProjekte Proj alias, and to update the comment to say it matches the others. I'd rather fix it here than add a projects-only special case in the callers. Any caller that currently relies on the bare form, for example by appending a WHERE directly, still needs a look because it would now break. A test should check that the generated text starts with "(" and ends with ")", and that it works as a derived table with an outer alias and filter.